Printer connection kinds and electronic tender types arrive under names our account enums cannot hold, such as "USB", "WiFi", "SystemDefault", "Star", "AirPrint" or a no-pin-pad direct tender. They should map to members without changing the numbers already stored for existing members.

Right now ElectronicTenderType has only DCDirect. The printer connection enum has Bluetooth, Network, Usb and Default. Its doc comment says their order gives the stored numbers, 0 to 3. Any other spelling or kind fails to parse, or has to be forced into one of those four. Simply inserting or reordering members would shift the persisted values. So I append the new kinds after Default: Unspecified, Star, AirPrint and SharedPrinter, which take 4 to 7. DCDirectNoPinPad goes after DCDirect, so DCDirect keeps 0. I add spellings such as USB, WiFi, NetworkPrinter and SystemDefault as aliases that point at the existing members, not as new values. R is also mapped to Network, though what R stands for is unclear. The other enums in this change follow the same alias pattern.

There are edge cases. Enum parsing is case-sensitive by default, so Usb and USB both need to exist as names. None is an alias of Unspecified at 4, not 0, and default(enum) is still Bluetooth. Because aliases share values, ToString on a value can return either name. Anything that persists or sends these by name needs a look to confirm it still round-trips. Tests should pin the numeric values of the old members, check that each alias parses to its target, and check that DCDirectNoPinPad is 1.